The CANbus device editor still uses the old spellings of the access-right values, such as READ, WRITE, READWRITE, RD and RD_WR. Because of this it no longer builds against the device-object interface, which now exposes Read, Write and ReadWrite. The editor should compile again and keep assigning exactly the same access rights as before.

In this file the options-reading block sets VendorNumberAccess, ProductNumberAccess and RevisionNumberAccess to AccessRight.WRITE | AccessRight.READ. When options.VendorNumberReadOnly, ProductNumberReadOnly or RevisionNumberReadOnly is true, the matching property drops to AccessRight.READ. Those old names probably no longer exist on the enum, so this code fails to compile. The fix that keeps behaviour the same is a one-to-one rename to Write | Read and Read. I could use ReadWrite in place of the Write | Read combination, but whether the two are the same value still needs a check. Keeping the explicit OR avoids that question in this file.

The same rename is needed across the project. In the safety SRDO code, the comparisons against AccessRight.READ must now compare against Read, and AddParameter should take Read and ReadWrite. The old implementation's RD and RD_WR map to Read and ReadWrite, and IO_IN and IO_OUT become Input and Output. Full and READONLY need judgement rather than a mechanical rename. In those places I pick Read or ReadWrite based on what the surrounding code uses the value for.

A test should check two things: all three properties are read/write by default, and each one becomes read-only when its option flag is set.